FastUPGMA and WPGMA clustering merges clusters in the wrong order. After two clusters merge, the merged cluster's distances to clusters at higher indices stay stale. On a path of clumps at x = -12, -4, 0 and 10, cutting to two clusters should leave the clump at 10 alone, because -12 is closer on average. Both strategies should follow the proper average-linkage rules.

The distances sit in a lower-triangular jagged array, read as distance[max][min]. When clusters oldCluster1 and oldCluster2 merge, both the size-weighted combine and CombineClusterWpgma store the result at newIndex, which is the smaller of the two. The update loop only runs k from 0 up to newIndex, so it only refreshes the row distance[newIndex][k]. The entries distance[k][newIndex] for k above newIndex are never recomputed. They keep the old distance from whichever original cluster sat at newIndex, so later merges pick the wrong pair.

I'll run k over every row, distance.Length of them, and skip the two old cluster indices. Then both the row and the column of newIndex get the weighted average (by cluster1Size and cluster2Size) or the plain mean. When one old index equals newIndex, each iteration reads that slot before it overwrites it, so the order is safe. Rows of clusters merged away earlier may also get written. That is probably harmless, but I should check how they are marked inactive. For a test, I'll build the four-clump path and assert that both strategies, cut to two clusters, put the four vertices with X at or above 10 in their own cluster.